When a villager levels up a skill and that unlocks new craft recipes or buildings, the player gets no alert. The unlock happens silently, so players don't learn that something new is available, such as the Stone Pickaxe a beginner crafter earns. The level-up should produce an alert listing the newly unlocked recipes, and likewise for buildings. The crafting test should prove this end to end, including that crafting logs no errors. The example scenarios the tests build may also need adjusting so the alert path runs cleanly.

After a skill level-up, the village code calls `unlocksManager.UpdateLists(true, newUnlockedRecipes, newUnlockedBuildings)` and fills both lists, but then does nothing with them. The unlock registers, and `IsUnlocked` on the Stone Pickaxe returns true, but `eventReportManager` never hears about it. The fix is to pass each list to the event report manager: `NewCraftRecipes` for recipes, `NewBuildings` for buildings. Each call runs only when its list has entries, so a level-up that unlocks nothing doesn't push an empty alert.

The crafting test should show the whole path working. It should wrap `Play.Craft` in `Setup.Errors` and assert the result is empty, since a new alert that throws or logs while being built should fail the test. It should also find exactly one `NewCraftRecipesAlert` in the alert container and check that its report's `newRecipes` is exactly the Stone Pickaxe. That pins both that the alert appears and that it carries the right content.

Using `Setup.Errors` means the test content has to be clean enough for the alert UI to build without complaint. Two things in the example content need attention. First, the generic `GameObject` prefab stub is currently a bare `RectTransform`. Alert UI probably expects a graphic on those objects, so I'll build it with `Image` instead. Second, the example scenarios pass word-like strings as their second argument to `NewScenario`: "landing", "hard", "settlers", "castaways", "builders". Some consumer of that value probably expects numeric-looking text, and word strings are a likely source of logged errors once errors are asserted. I'll give First Landing, Hard Times, Settlers and Castaways "101" through "104", and Builders "1234". I still need to check how that field is read to confirm these values satisfy it. Nothing else changes: names, turn counts, leaders, goals, fixed teams and requirements all stay the same.

I'm not adding a building-unlock assertion here because the crafting scenario only unlocks a recipe. Any test of `NewBuildings` would need a skill that unlocks a building. I should also check whether other tests that count alerts in the container now see an extra alert after a level-up.